The pre-owned car listing breaks when the "preownedallcarsapi" call fails, for example on a network or server error: the progress dialog never goes away and the screen is stuck. The call should fail quietly and dismiss the dialog. Photo URL validation should also be dependable.

Right now the search handler builds `param` and awaits `InvokeApiAsync` on `splashActivity.MobileService` with no protection. If that call throws, the exception leaves the method before `_progDialog.Hide()` is reached. The user is left looking at a spinner, or the app may crash. I'll declare `dr` before the call and wrap only the API call in a try/catch. On any exception I hide `_progDialog` and return, because nothing after that point makes sense without data. I'm catching broadly since network, timeout and service errors all end the same way here. Showing an error message is probably worth adding later.

For photos, the code currently calls `chkValidURL(item.car_photo)`. I'll replace that with `Uri.TryCreate(..., UriKind.Absolute, out photoUri)`. This avoids depending on a custom check whose behavior on odd strings is unclear. Null or relative values fall through to the existing else path. Tests should cover a failing API call, where the dialog hides and no list is built, and malformed and absolute photo URLs.